The transcriber test that covers stopping from a paused state only checks a single capture stretch followed by pause and stop. Nothing pins down what happens when a paused recording is resumed. It should be verified that resuming continues the same recording file and its running duration. Audio arriving while paused must be left out of the file, volume levels are still reported, and stopping afterwards still finishes and converts the recording exactly once. Without this, a regression in pause/resume could silently split or corrupt recordings.

Today the test feeds 25 chunks of a 48 kHz, 16‑bit mono sine wave (0.1 s each) through OnVolumeMeter and OnBuffer. It then calls PauseAsync and StopAsync back to back and waits on the session. It asserts duration ticks of 1 and 2 seconds, 25 volume readings, one stop, one conversion that keeps the WAV, and a 2.5 s file. That covers the stop-from-pause path but says nothing about ResumeAsync. Only the test needs to change. The behaviour I want to pin down should already exist, so I am extending this one test rather than touching the transcriber.

I pull the capture loop into a small local function so I can feed different amounts at each phase. After the first 25 chunks I pause and wait on the session. I then feed 5 chunks that should be dropped while paused. Next I start ResumeAsync without awaiting it, since it probably only completes once the transcriber is paused again. I feed 10 more chunks, pause, await the resume task with a timeout, and finally stop. Waiting on the session right after the first pause, rather than after stop, probably matters: it lets the first pause settle before resuming. I still need to confirm exactly what that session signals.

The assertions encode the contract. Durations should read 1, 2, 3, which shows the running duration continues from 2.5 s rather than restarting. Volumes should total 40, because the meter still reports during the paused chunks. Stopped and Converting each stay at 1, so resume does not finalize early. The WAV should be 3.5 s: 2.5 plus 1.0, with the paused 0.5 s excluded. This shows the paused audio is dropped and the file is appended to, not replaced.